Several product detail screens (Travel, Response, Protection and related helpers) refer to their analytics tag constants and diagnostics operation formats by the short names `Analytics` and `AppDynamics`. Those short names are no longer reliably tied to the string resources, probably because another namespace now in scope, such as `SolsaVia.Core.Services`, brings in a similarly named symbol. These references need to point clearly at the string resource definitions. Every screen must keep reporting exactly the same page, action, error, dialog and survey tags, and the same diagnostics operation names, so analytics dashboards and timing data stay continuous.

Today the travel detail view model reports its page tag in `ViewIsInitializing`. It reports action tags in `HelpTapped`, `ClaimTapped` and `PerformDocumentWebJourney`, and a survey tag in `OnSurveyShown`. Each call goes through `Analytics.Products.Detail.Travel.TravelDetailTags...`. The short `Analytics` prefix is resolved through whatever usings and enclosing namespaces are in effect. The protection view model gains a `using SolsaVia.Core.Services;`, which probably brings another `Analytics` or `AppDynamics` symbol into scope. Once that happens, the short prefix is ambiguous or binds to the wrong thing. I still need to confirm exactly what collides. Even so, every one of these references is fragile for the same reason, so I'll fix them all the same way.

The simplest fix is to qualify each reference as `StringResources.Analytics...` or `StringResources.AppDynamics...`. Because the code lives under `SolsaVia.Core`, `StringResources` resolves through the enclosing namespace without another using. I considered a using alias per file, but it hides the origin and has to be repeated everywhere. I also considered renaming the colliding symbol elsewhere, but that spreads the change into unrelated services. Explicit qualification is local and reads clearly at each call site. I'll apply it across the travel detail view model, the travel status/details helper, the response detail view model and the protection view model. That includes `ProductViewDetailsFormat` and `ProductViewDocumentsFormat`, and the page tag handed to `_protectionDetailCallToActionBuilder.GetCallToActions`.

Behaviour must not change. The same constants are referenced, only by a fuller path, and navigation, timer resets and the partial-data branch stay as they are. I'll still search for any remaining bare `Analytics.` or `AppDynamics.` references in the other detail screens. A test should pin down that each handler reports the exact expected tag string through the analytics tracker. It should also check that the diagnostics service receives the expected operation format, so a future misbinding fails a test rather than silently sending wrong tags.